The form's checkbox that limits a search to the first results page is named OnLyTopCheckBox, with a stray capital L. Every reference to it has to copy the typo: the field, the designer setup, the control's Name string, the paging check in the form code, and the UI test that finds the control by name. It looks like a mistake, it is easy to mistype, and it fills the designer code with noise. The control should carry a correctly cased name everywhere, and its behaviour, layout and label must stay exactly as they are.

Today the designer declares a private CheckBox field called OnLyTopCheckBox. It sets the usual properties on it (anchor top-right, AutoSize, location 500,247, size 95x17, tab index 18, the text "Только 1 стр.") and adds it to Controls. Its Name property is set to the string "OnLyTopCheckBox". The form logic reads OnLyTopCheckBox.Checked to return early before the regex-driven paging that recurses once per results page. So the odd casing lives in the field name, in the designer comment and property block, in the Controls.Add call, and in the runtime Name string.

The fix is a plain rename to OnlyTopCheckBox. I'm keeping the rest of the name. Moving it to a cb prefix to match cbSaveKey and cbShortPages is tempting, but the neighbouring controls don't agree with each other either (YaParseRadioButton, GooParseRadioButton, btnStop), so a wider naming cleanup would grow the change with no real gain. Fixing the casing only keeps it small and easy to review. Every property value stays the same, so the layout and the caption don't move.

The Name string is the part that is easy to miss. A compiler rename will update identifier uses, but it won't touch string literals. The UI test gets the control with driver.Get<CheckBox>("OnLyTopCheckBox"), which probably looks it up by its Name property. If I change the field but leave the string, or change the string but leave the test, the test breaks at runtime and not at compile time. So the designer's Name assignment and the test's lookup string both change to "OnlyTopCheckBox". The early return in the form code (if OnlyTopCheckBox.Checked return) changes too. It is worth searching the rest of the project for the old spelling, in case a resource file or saved settings refer to it. Since the designer sets Name in code, a .resx entry keyed by the old name would probably be harmless, but I should still look.

For tests, the existing Google test already covers what matters. It checks GooParseRadioButton, ticks the checkbox through its new name, presses btnGO, and expects tbOutput to hold only the first ten Moscow results. If that passes, the lookup by Name resolves and the early return still stops paging after one page. No new test is needed for a pure rename.